Captured panel image names are stored with a leading backslash, both in globalclass.meterimage and in the per-screen meter image slots. Code that joins them onto temppath gets an inconsistent path. Store them as plain file names relative to temppath so every reader can build the full path the same way.

After the capture of screen 1, or of the only screen, the code sets globalclass.meterimage to @"\panel" + iRandomNo + ".bmp". It does this for screen 1, which it sees as _iCurrScreen == 2, or for the only screen when _iNumScreen is 1. It also puts the same string into _sMeterImage[_iCurrScreen - 2]. The leading backslash ties each value to one way of joining, plain concatenation with temppath. A reader that adds its own separator, or uses Path.Combine, gets a doubled separator, or with Path.Combine a rooted path that drops temppath.

I'll store bare names, "panel" + iRandomNo + ".bmp", and add a comment saying readers supply the separator. Keeping the backslash and changing the readers would spread the quirk around. The harder part is every consumer of meterimage and _sMeterImage. Each one that concatenates temppath directly probably needs a separator or Path.Combine now, and I still need to look at each of them. A test should check that the stored name has no leading separator and that the resolved path points at the bitmap inside temppath.